The document filter page is hard to use. Its back and reset buttons have no text, the header has no title, and the facet sections only show a count and the values already chosen. Users have no way to pick document types, publishing organizations or validity organizations. I want a labelled header with a title, localized button captions, and a chooser in each facet section. Document types should be picked on the page itself. Organizations should be picked from a separate list page, and the ticks made there should land in the filter's own selection, so the page updates without extra syncing.

Right now `BuildContent` creates `goBackButton` and `resetFilterButton` with only their commands bound, so they render as empty buttons. The header is just those two buttons side by side. `CreateFacetSection` builds a count label and an items layout from three binding paths, and the whole section's visibility is bound to the show path. Nothing in a section lets the user add a value, so the filter can only be reset, never built up.

For the header I'll give the back button a plain "<" and the reset button a localized caption. Between them goes a label with a localized title. Localization on this page is done in code, not XAML, so I'll add a small static `Translate` helper that creates a `TranslateExtension` with the key and calls `ProvideValue(null)`. That should reuse the same resource lookup the XAML pages use. I still need to confirm that `ProvideValue` tolerates a null service provider.

The chooser should live inside the facet section, not next to it. If I pass it into `CreateFacetSection` as a fourth parameter and put it first in the section's children, it hides and shows with `showPath` for free, and a disabled facet won't leave a stray button behind. `CreateFacetSection` stays static and the chooser views are built by the caller. For document types the chooser is a `DocumentTypeFilterSelector` with its `SelectedDocumentTypesProperty` bound to `DocumentTypes`, under a localized title label. The two organization facets get a button that navigates to "FilterFromListSelectorPage". It passes the facet name from `WellKnownFacetNames`, the translated title as the subtitle, and the selected collection itself. Passing the same `IObservableCollection<FacetValue>` instance means the list page ticks values directly in the filter's collection, and the count and item list here react through their existing bindings.

`ChooseButton` can't be static because it needs `ViewModel`. I'll take the selected collection as a `Func` rather than a value. `BuildContent` probably runs before the binding context is set, so `ViewModel` may still be null then. Reading it inside the command defers that until the tap. I also need `ViewModel.NavigationService` to be reachable from the view. I still have to check that it's exposed and that a tuple-parameter `NavigateAsync` overload exists. The returned task is dropped inside the `Command`, so a navigation failure would go unnoticed. That's acceptable for a first pass, but worth keeping in mind.

Binding the selector also affects the document type item view model. Its `_isSelected` pipeline subscribes via `WhenAnyValue(vm => vm.SelectedDocumentTypes)` and calls `ObserveCollectionChanges` on the result. Before the page's binding context arrives that property is likely null, and the `SelectMany` would then dereference null. A `.Where(s => s != null)` in front keeps the pipeline waiting for a real collection instead of throwing. The new imports are `DynamicData.Binding` for `IObservableCollection`, `Prism.Navigation`, `System` for `Func`, and the localization namespace.

Tests should pin these down:
- The header buttons and title carry the translated text for their keys.
- Each facet section contains its chooser first, and the chooser is hidden when the show flag is false.
- Tapping an organization chooser calls navigation with "FilterFromListSelectorPage" and the right facet name and subtitle.
- The "Selected" parameter is the very same collection instance as `PublishedByOrganizations` or `ValidForOrganizations` at tap time.
- The document type item view model does not throw while `SelectedDocumentTypes` is null, and updates once a collection is assigned.